Printing HTML through HtmlPrintUtils is unreliable because the browser control's underlying ActiveX object is cast to the SHDocVw WebBrowser coclass type, which can fail at runtime. Silent printing to the selected printer should work without that cast failing, since users expect prints without a dialog.

Right now the print path sets the default printer if needed, clears the page setup and then casts browser.ActiveXInstance to SHDocVw.WebBrowser. That is the coclass interface from the interop assembly, not the COM interface the object actually implements, so the cast depends on how the interop type is generated or embedded and can throw. Everything after it except the PrintTemplateTeardown hookup only needs the automation interface: PutProperty to stash the control and ExecWB with OLECMDID_PRINT and OLECMDEXECOPT_DONTPROMPTUSER. Casting to SHDocVw.IWebBrowser2 targets the real COM interface, so I'll use that rather than the coclass.

The catch is the AddHandler for PrintTemplateTeardown. That event probably belongs to the DWebBrowserEvents2 event interface, not IWebBrowser2, so I need to check that the hookup still compiles and, if not, attach it through a separate cast to the event interface. A test should confirm the cast succeeds, the teardown handler still fires after printing, and the printer is restored afterwards.